When the client list is opened as the supplier list (type 1), it shows client accounts (type 0) next to the suppliers, because a second type match always lets type-0 accounts through. Outside the PAWN and GOLD programs, the supplier list should show only suppliers and the client list only clients. PAWN and GOLD should keep showing type-3 accounts in both lists.

In the constructor, the report list sets ClientType from its argument and sets PawnCl to 0, then raises PawnCl to 3 when Common.PRG.PrgType is "PAWN" or "GOLD". The loop over Common.CLN accepts an account when tCln.Type equals ClientType or equals PawnCl, then also checks CmpKey. In other program types the second test is tCln.Type == 0. That is harmless for the client list, where it repeats ClientType. For the supplier list it lets every type-0 client in. The comment above the loop says PawnCl is 0 otherwise and that it repeats the client type 0, so the fault is the fixed 0. I can fix it by setting PawnCl to ClientType as its default. The filter stays one condition and the PAWN/GOLD override stays as it is. The client-list result does not change, because ClientType is 0 there. I also need to reword the comment.

For the test, I add one type-0 and one type-1 account to company 11 and reload Common.LoadClients. Then I build ClientList(1) with CmpKey 11, run LoadClientList, and read grid column 1. "Sue Plier" must appear and "Cee Lient" must not. A helper that inserts the client, clientdata and clientphoto rows keeps this short.